The Java-to-Python converter can tell whether a name is a reserved word, but it cannot tell whether a name would shadow a Python builtin such as list, str, len or print. A converted variable or parameter with such a name silently hides the builtin in the generated Python. The statement conversions need to check both kinds of name under consistent names.

Today ReservedWords only offers IsReserved, plus the line-rewriting logic around it. I need a separate check for Python builtins. When Java code names a local "list" or "max" and later code relies on the builtin, the Python output breaks. I'll keep the builtins apart from the keyword set so that IsReserved keeps its current meaning. I'll hold a small fixed HashSet of the builtins a converted program is most likely to collide with: abs, len, list, str, sum, type, zip and similar. A complete list isn't needed. I'll expose IsBuiltInName over it.

The other conversion code is moving to matching lookup names, as TargetData's new aliases show. So I'll also add IsReservedName as a plain forward to IsReserved. Matching is case-sensitive, so "List" must not match. Tests should check that "len" and "print" are builtins, that "List" and "foo" are not, and that IsReservedName agrees with IsReserved. Callers that rename clashing identifiers still need a look.